The hook events for the four float2 `math.shuffle` overloads cannot be used. Each event is typed by a handler delegate that is never declared, so this part of the hooks fails to build. Sibling overloads for other vector types have the same gap. I want each float2 shuffle event to have a handler type that matches its target method's exact signature. A subscriber should receive the original method as a callable along with the two float2 sources and the component selectors. Until then, nobody can intercept float2 shuffles at all.

Inside the `math` partial class, four events expose hooks for the float2 overloads of shuffle: `shuffle_float2_float2_ShuffleComponent` and its variants with two, three and four ShuffleComponent arguments. Each event is declared with a handler type such as `hook_shuffle_float2_float2_ShuffleComponent`. No type by that name exists in the class, and neither does a matching `orig_` type for the handler to call through. The compiler has nothing to bind these names to, so the class does not build. Every other hook in the same assembly fails with it.

For each overload I need a pair of nested public delegates. The `orig_` delegate mirrors the target method: two float2 parameters named left and right, followed by as many `global::Unity.Mathematics.math.ShuffleComponent` parameters as the overload takes, named x, y, z and w in order. The `hook_` delegate takes that `orig_` delegate as its first parameter, followed by the same list. Return types follow the number of selected components. One component gives float, two give float2, three give float3, and four give float4. I have to get this right per overload, because a hook whose return type differs from the target method's will not match the method once the handler is attached.

I could use one shared delegate shape for all four, or generic Func types. The events already name distinct types, though, and the four overloads differ in return type and parameter count, so one shape cannot cover them. Keeping the `orig_` and `hook_` naming that the event declarations already use also matches the approach for the int3, float3, bool2 and bool3 shuffle events. Those need the same pairs, with the types written fully qualified with `global::` so the nested `math` class does not shadow `Unity.Mathematics.math`.

I will put each pair directly above the event it serves, so the handler type sits next to its event. The add and remove accessors stay as they are. Their comments stress that the type array must follow the declared parameter order and contain exactly as many ShuffleComponent entries as the overload takes. The new delegates must agree with that same order and count. Otherwise a handler could compile but not match the method its event attaches to.

The other files in this group need the same treatment, including the float3, int3, bool2 and bool3 shuffle events. Further shuffle events elsewhere probably have the same gap and still need a check. A single missing pair anywhere keeps the assembly from building, so the whole set has to be complete before anything compiles.

A test should first establish that the hook assembly builds. Then, for each of the four float2 events, it should subscribe a handler that records its arguments and forwards to `orig`. It should call `Unity.Mathematics.math.shuffle` with known float2 inputs and selectors and check three things: the handler ran, it saw the arguments in order, and forwarding returns the same value as an unhooked call. It should also confirm that a handler on one overload does not fire for a call to another overload. Finally, after the handler is removed, a further call must bypass it.